When upgrading a site from the web applications manager, if no permissions dialog is needed, the success callback reaches the browser with the literal text "{0}" in place of the site's ID. The client cannot tell which site was upgraded. The real site ID should be passed.

In the upgrade branch of the manage web applications page, the callback either shows the permissions dialog or reports success. The permissions branch builds its script with string.Format and passes site.Name and siteID through Utility.MakeStringJavascriptSafe. The success branch passes a format pattern, "SiteManager.UpgradeOnSuccess('{0}');", to CallbackResult.CreateJavaScript and never formats it. So the browser calls UpgradeOnSuccess with the string "{0}". Whatever SiteManager does with that ID, such as refreshing or clearing that site's row, probably cannot find the site.

I'll format the pattern with siteID and escape it with MakeStringJavascriptSafe, as the sibling branch does, so the IDs are handled the same way in both paths. I'll keep the call shape the same. No client-side change should be needed. A test should post the upgrade callback for an existing site that needs no permissions dialog. It should assert that the response contains UpgradeOnSuccess with the real ID and does not contain the literal {0}.